Report generation has to work with the reworked report-generator interface. Its entry point now takes an extra argument next to the report, and the workspace lookup now gives back a type that no longer exposes the container facade directly. Both call sites in Report need updating so the class compiles and reports still generate inside an undo scope.

Right now Report.GenerateReport opens an invoke-method undo scope, resolves the generator via GetReportGenerator, calls GenerateReport(this) and completes the scope. GetReportGenerator calls GetContainerFacade directly on the result of this.GetWorkspace(). After the interface rework both calls probably break. The generator's GenerateReport now wants a second parameter, and GetWorkspace appears to return something less specific than IWorkspace, so the facade extension is no longer found.

This parameterless path has nothing useful to pass as the second argument, so I pass null. That should keep the old behaviour, but I still need to check that the implementations accept null there. For the workspace I cast to IWorkspace instead of changing what GetWorkspace returns, because other callers may depend on that return type. The cast throws if a report's workspace isn't an IWorkspace, and a missing workspace is still a failure case just as the doc comment says. A test should generate a report inside a workspace and confirm the generator gets the report and a null second argument, and that the change undoes in one step.